The Dear Inventory scheduled task needs a small cleanup and one addition. Its Run override does not explicitly satisfy the scheduler's task interface. The supplier-code lookup query builds its parameter in an older style from the other integrations. Nothing models a single row of the product availability endpoint (a product's stock at one location, bin or batch), which makes availability pages awkward to read. Callers want a typed row so stock levels can be read cleanly.

Run in this task is declared only as an override. The Lightspeed task in the same family now states Implements IScheduledTask.Run on its override, so I am making this one match. The compiler should then check that the signature really satisfies the interface the scheduler calls. I still need to confirm that the class, or its base, declares IScheduledTask, or this will not build. In the lookup step, getSQLvalues gets a typed sqlparam(Of Integer) for @supplierno. I am switching it to an anonymous object with a supplierno member. That relies on getSQLvalues mapping member names to parameter names, which I should verify. The name must match @supplierno exactly. The query and its results, and the lower-case, trimmed keying where a later row's stockno wins, stay as they are.

Next to ProductAvailabilityPageResult I am adding a ProductAvailability class for one ref/productavailability row. It has ID, SKU, Name, Barcode, Location, Bin and Batch as strings. OnHand, Allocated, Available, OnOrder and InTransit are Decimal, because quantities can be fractional. I still need to check that the page result's list points at this type, and that the JSON property names match the API so deserialisation fills them. A test should deserialise a sample page and check that the quantities and location fields come through. It should also run the task against a supplier whose codes collide after normalising, to show the parameter still binds.